Clean up redundant qualifiers in the Brain MonoBehaviour. Coroutine launches are written as base.StartCoroutine(...), where plain StartCoroutine(...) means the same thing. Sibling scripts are getting the same style cleanup at the same time: `!(x == null)` becomes `x != null`, and `base.gameObject` becomes `gameObject`. Brain should read consistently with them so the code is easier to scan and review. This is a readability change only. Every coroutine must keep starting on the same component, with the same arguments, at the same point in the logic.

In Brain, every coroutine launch goes through base.StartCoroutine. This covers CreateGiantBomb and CreateGiantTruck when a warning is spawned, DestoryRedFlickerTipEffect inside the truck and bomb callbacks, and ClearNpcAndCar during the reset path before the GameModel switch. Brain derives from MonoBehaviour and, as far as I know, does not declare its own StartCoroutine. That means `base.` resolves to the same inherited method an unqualified call would. The qualifier adds noise and does nothing. The parallel edits in the other scripts make the same kind of change, swapping `!(a == null)` for `a != null` and `base.gameObject` for `gameObject`.

I considered also dropping the `this.` prefixes, since they are just as redundant. I am leaving them for now to keep this pass narrow and easy to verify. The risk to watch is a member named StartCoroutine on Brain itself. If one existed, dropping `base.` would change which method gets called, so I still need to grep Brain for such a declaration before relying on plain resolution. Two of the calls sit inside lambdas. In a lambda, the unqualified name still resolves against the enclosing instance, so those calls behave the same. The argument lists stay as they are: the GameObject arrays of warnings, the null third argument, and the obj passed to DestoryRedFlickerTipEffect.

No new behaviour needs testing. The check is that the project compiles and that gameplay is unchanged. Giant bomb and truck warnings should still be followed by their spawns, the red flicker effect should still be destroyed, and the cached car and NPC prefabs should still be cleared after the delay once a game is reset.